When the same device gets two logins before the first one answers, for example one from a search and one from the Login dialog, the first answer goes to the second caller's callback, and the first caller never hears back. Each login should answer its own caller, so that a search and the dialog can overlap without losing a result.

Today SunapiLogin keeps the device and callback of a call in the fields _device and _callback. GetDeviceInfo and GetNVRDeviceInfo overwrite these fields on every call. The response handler and Timeout read them later, so a second call made before the first response arrives sends that earlier response to the newer device and callback. The field's own comment describes this behaviour. I could guard the fields with a lock or queue the pending callbacks. The simpler fix is to build a fresh SunapiLogin for each call, holding that call's device and callback, and to hand BeginGetResponse and RegisterWaitForSingleObject that instance's ResponseGetDeviceInfo, ResponseGetNVRDeviceInfo and Timeout. Each request then carries its own state, so nothing is shared and nothing needs locking. The comment on _device needs rewording to match. The 25 second wait is unchanged.

The test belongs in the existing camera tests. It should make two GetDeviceInfo calls on one device back to back, each with a callback tagged "search" or "dialog", and collect the tags under a lock. It then waits up to 30 seconds for both answers and asserts that both tags arrived, so neither answer is lost or delivered twice to the same caller.